The flight radio tab in Mission Commander is a dead end. It never reads the campaign's FltRadio.map, so the grid is empty or shows one blank entry. Its buttons do nothing useful. The tab should load the map from the campaign folder, with the map's header comments shown in the comments box. Users need to edit an entry by double-clicking it, delete entries, move them up or down, and save the result back to FltRadio.map. The tab should also export the grid as text. Today anyone maintaining a campaign's radio callsigns has to hand-edit the file.

Right now the tab has only FillFltRadio. It clears nothing of its own beyond adding one row per FltRadio element: the array index, the callsign, the UHF and the VHF. FltRadio is declared with one element, FltRadio(0), and so is FltRadioComments. There is even a note saying they start non-empty. So the grid shows a default, empty FLtRad, and nothing fills the array from disk. I want both arrays to start empty, with the bound -1. That makes FltRadio.Length = 0 a clear sign that the map hasn't been read yet. Other code that assumes index 0 always exists probably needs a look.

I'll read the map when tabFltComm is entered, not at form load. At that point campaigndir should be settled. Because I only read while the array is empty, coming back to the tab keeps the user's unsaved edits.

The map format is simple. Every "#" line before the first real entry is a header comment, and I keep those lines verbatim in FltRadioComments. For each line I cut at the first "#" and split on spaces or tabs, dropping empty pieces. A line with three or more fields becomes an entry: callsign, UHF and VHF in kHz. A fourth field is the backup UHF, which the format has from version 36 build 23140 on. I default it to "NONE" when it's missing. I keep the frequencies as strings so "NONE" passes through unchanged. Lines with fewer than three fields are skipped. A "#" line after the first entry is dropped, since only leading comments are kept.

Saving mirrors the reading. Comment lines come from txtFltRadioComments.Lines. Blank ones are dropped, and any line not already starting with "#" gets "# " in front, so a user typing plain text can't break the file. Entries are written tab-separated. The backup column is written only when MinorPart >= 36 And Build >= 23140, so older versions get the three-field layout they expect.

The grid actions all work through the index in column 0, not the grid row. Double-click uses HitTest and ignores row -1, which covers headers and empty space. It opens fclsRadio with AddNew = False, Nr set to the index, and the current array. On OK it takes the array back, refills the grid, and reselects the row. I still need to check that fclsRadio exposes these members and hands back the edited array. Delete uses the shared RemoveAt helper, then clamps the selection to the new last row, or selects nothing if the list is empty. Up and down share MoveFltRadio. It refuses to move past either end, swaps with the shared Swap helper, and keeps the moved entry selected. Save TXT reuses SaveGridText, the same helper the stations tab uses. RemoveAt and Swap also want a quick look to confirm they handle a structure array the way the station code relies on.

A test should round-trip a sample map, covering:
- leading comments, inline "#" comments and two-field lines that get skipped;
- a mix of tabs and spaces, and "NONE" values;
- the backup column written or left out depending on MinorPart and Build, with "NONE" filled in on read when it is absent;
- plain-text comment lines coming back with a "#" prefix;
- a missing file leaving both arrays empty;
- moving at the first and last rows doing nothing, and deleting the last row selecting the new last row.